The battle scene form does not compile as it stands. ChangeToLeft and ChangeToRight build the team-position effect (prefabs 90504010 and 90504011) with a load-callback delegate type nested inside cBattlePrefab, and the project no longer provides that type. Both methods should build cleanly again so that switching the shown side still loads the effect and calls OnEffTeamLoad.

Right now both side-switch methods create a new cBattlePrefab. They pass a callback built as new cBattlePrefab.cBattleLoadCallback(this.OnEffTeamLoad). The project now names the prefab load callback cBattlePrefabLoadCallBack at top level. cBattleCharacter and cPetCharacter already hand m_fLoadEndCallBack a method group, and the CompilerGenerated adapter aa wraps exactly that type. So the nested name is the stale part. I could leave the nested type in place as an alias, but keeping two delegate types for one slot would make the mismatch come back. Instead I build the callback with the top-level type in both places. The prefab paths, the m_bShowLeft flag and the icon changes stay as they are.

OnEffTeamLoad's signature still needs a check against the delegate, which probably takes the loaded cBattlePrefab. Other forms that build cBattlePrefab with the old nested name also need a search. A test should switch left and right and confirm that each effect loads and that OnEffTeamLoad positions it, including when the prefab is already cached.